At the end of a battle, the server request carries no per-character stats, and the result and statistics windows are not fed this battle's scores. The battle should send each character's score to the server, allies first and then enemies from every field, and the statistics window should show the allies' total damage dealt, damage taken and healing.

Helper_BattleScore can already add one stat per entry of a score dictionary to a list of DefBattleStatActor, and it can total up a score group. What it lacks is an entry point that works on a whole BattleData_Score. So I'm adding two overloads. The first fills the result list from scorePlayerDic marked as ally, then walks enemyGroup.scoreList and adds each field's dictionary marked as enemy, so allies come first and then each field's enemies. The second totals playerGroup into a fresh DefBattleStatActor and builds a BattleStatistics from totalAttackDamage, totalStruckDamage and totalHealAttack. I keep the caller to one call per site.

On edge cases: the existing helper skips null scores and adds nothing for a null dictionary, but the list passed in must not be null. req.battleStats is probably already created by the request type, and I should confirm that. BattleHandle also needs a battleScore field. It should call the first overload when it builds the request, and on finish it should set SubWindow_CombatResult's scores and the statistics window. A test should pin down the ally-then-enemy order and that the totals match the playerGroup sums.